In ScoreManager's timeFormat, the variable that holds the seconds field is named timeDesc, while its neighbours are hoursDesc and minutesDesc. The name reads as the whole time rather than the seconds part. Rename it so readers see what it holds, and keep the output exactly the same.

timeFormat truncates the float to an int and takes whole hours by dividing by 3600. It gets minutes from the remainder divided by 60 and seconds from whatever is left. It returns the three fields joined by colons, with no zero-padding, as the comment's example of 3725 seconds giving "1:2:5" says. The seconds value lives in timeDesc, which suggests the entire formatted time. That clashes with hoursDesc and minutesDesc. Renaming it secondsDesc makes the three names parallel.

This is a pure rename. The arithmetic, the truncation of fractions and the return string stay as they are. I'm not fixing the missing zero-padding here, because the comment records that as current behaviour and changing it would change what callers display. The variable is local, so only its declaration, assignment and use in the return need updating. A test only needs to confirm that output is unchanged, for example that 3725 still formats as "1:2:5".